A Costume built with no arguments currently comes out blank: its name, description and sprite names are all empty strings. Any outfit created or deserialized that way shows nothing on the hero. A plain new Costume should already be the maid dress, and the Blue Jacket should remain available on request. The separate stored costume-name value is no longer needed and should go.

Right now Costume has two constructors. The parameterless one leaves nama, desc, SpriteName and heroSpriteName as empty strings. The enum one calls ctr, which records costumeName and fills in either Blue Jacket or Maid Dress values. Because the class is System.Serializable, anything that builds it through the parameterless path, such as a serializer or a plain new Costume(), gets an outfit with no sprite. The maid values are also written in the wrong place in effect: they are the only sensible default, yet they sit in ctr's else branch. I'll move the maid dress values into the field initializers so every instance starts as the maid dress. ctr then only overrides them for BlueJacket, and I can drop both explicit constructors and the costumeName field.

Callers need updating. The default ArrayCostume entry in PlayerDatabase and its fallback in getPlayerCostume both use new Costume(Costume.enumCostumeName.Default), and I still need to check every other reader of costumeName and every use of the enum constructor. ctr no longer resets an instance back to maid, so I'll check that nothing calls it on an existing BlueJacket costume. Tests should assert that new Costume() carries the maid strings, "costume/maid_dress" and "maid", and that ctr(BlueJacket) yields "costume/blue_jacket" and "maid_bluejacket".